The rescue-gold tests open bunker furniture by tapping the container's block until the container disappears, then waiting a fixed second. This skips what a player actually does: walk to the bunker and open its door so the inside shows, then open the furniture, which takes its own open time. The tests should open the bunker door first, check that the furniture is visible, open the container, and wait out its real open time. Only then should they check that the parts changed, the action is gone and the gold can be picked up.

Today both the per-container loop and the pick-up test call TapUntil on the container's block, with c == null as the stop condition and 25 as the limit, then run "wait 1". This mixes three things into one tap loop: walking to the bunker, getting through its door, and the container's own opening. When it fails, I cannot tell which step broke. The fixed one-second wait also has no link to the container's openTime. Nothing checks that the bunker interior was shown before the furniture was used, and that visibility is the behaviour the comment "the player walks into the bunker and opens it" describes.

I want a small helper that finds the container's bunker through GridUtilities.GetBunkerForBlock on its block. It takes the first of that BunkerZone's doorBlocks and reads the DoorBehaviour from the door block's Bunker_Door_Block helper. It taps that door block until door.isOpened. It has to skip the tapping when the door is already open, because the loop visits several containers and later ones may share a bunker whose door is already open. After that it asserts the furniture's gameObject is activeInHierarchy, which pins down that the bunker shows its inside once the door opens.

With the player inside, I call c.OnStartAction() directly rather than tapping again, so the test checks the opening itself, not pathing. Then I wait openTime + 1. Both tests then assert c == null. The loop also keeps checking that Parts(furniture) changed. In the pick-up test, the new c == null check makes sure the container really opened before tapping its former block and counting the gold.